The debugger visualizer plugin no longer builds against the updated CodeRush/DXCore libraries. In the switch/case gateway code, reading the start of a case statement's second detail node and cloning the left side of a relational check no longer type-check. The plugin must compile again with the same behavior: case adornments and clause evaluation should work exactly as they did before.

Today the case handling takes `caseStatement.DetailNodes[1].Range.Start` as the point where the condition starts, but only when `DetailNodeCount > 1`; otherwise it uses `SourcePoint.Empty`. `CheckExpression` passes `leftSide.Clone()` into `BuildRelationalOperation`. With the new API, the detail-node indexer probably no longer returns a `LanguageElement`, so `.Range` can't be reached, and `Clone()` probably returns a more general type than `Expression`, which the builder won't accept. The logic is fine. Only the static types have changed.

The smallest fix is explicit casts: `(LanguageElement)` on the detail node and `(Expression)` on the clone. I could rewrite this to find the condition start some other way, but that risks changing which point the adornment anchors to. Casts keep the semantics, and the count guard still covers the case with one or no detail nodes. The same detail-node cast is probably needed in the catch-filter gateway. Other API changes elsewhere, such as `CommentType`, `DocPoint` and `EndsAfter`, need matching updates before the project builds. A test should confirm that a switch on a matching case still yields the same gateway and condition points, and that clause comparisons still evaluate to true, false or null as before.